The Telnemex driver spreads the same literal strings across many files: state and event ids like "CONNECTED", "DISCONNECTED", "ALARM", "NORMAL" and "UNKNOWN", localizer keys, action ids, settings keys and driver identity values. One typo in any copy breaks the link between producer and consumer without any compiler error. A state set in one file may then never match the check in another, or a localizer lookup may quietly return its key. These values should live in the driver's shared constants. Behaviour must not change: every id, key and message stays exactly as it is today.

Right now the state-handling extensions use raw literals everywhere. `HandleConnect` and `HandleDisconnect` pass "CONNECTED" and "DISCONNECTED" to `SetState`. Events are created with "CONNECTED", "ALARM" and "NORMAL", and their titles are looked up as `localizer["X".ToLower()]`. The alarm text comes from the keys "neutron_info", "gamma_info", "measurment_info" and "alarm_info", and the titer-sending code branches on `ev.Id == "ALARM"`. Other files repeat these same strings. `SetState` compares against "CONNECTED", `getAlarmLevel` tests for "ALARM", "DISCONNECTED" and "DEVICE_ERROR", the status mapping returns them, and the driver switches on action ids. Nothing ties these copies together, so a misspelling would compile fine and misbehave at runtime.

`TelnemexConsts` already exists and is referenced here for `LogId`, so I'll put the values there and refer to them by name in every place that uses them, not only in this file. Each member has to be a true `const string`, not `static readonly`. `getAlarmLevel` uses an `is ... or ...` pattern and the driver's action handling uses `case` labels, and both need compile-time constants. Some files don't yet import the consts namespace and will need a using directive. This file can probably already see it, since it already uses `LogId`.

The values themselves must stay byte-for-byte identical. The localizer keys are the easiest to get wrong. "measurment_info" is spelled that way in the current lookup and probably in the resource files too, so the constant keeps that spelling. Correcting it would break the lookup. Event titles are still derived with `.ToLower()` on the constant, which gives the same key as before. I won't introduce separate lowercase constants, because then the id and its title key could drift apart. The alarm `info.Type` values "n" and "g" in the switch, and the `localizer[info.Type]` lookup, are data coming from the device, not our own ids. The titrator default address and port in the driver are hardcoded defaults, not shared ids either. I'll leave those as they are rather than stretch the refactor.

Beyond this file, the same treatment covers the API model conversion, where alarms become "ALARM" and an empty type becomes "other". It also covers the status-to-state mapping, the unit-state helpers, the device-update path that writes "UNKNOWN" and skips "ALARM" models, and the driver's brand, model, version, assembly name, service owner, device internal type, settings keys and action ids. Any remaining string comparisons elsewhere in the project still need a look, so that none is left matching a literal while its counterpart now uses a constant.

Since the aim is no change in behaviour, tests should pin the values down. Each constant should equal the literal it replaces, especially the localizer keys and the state ids that get persisted or sent to the display service. Beyond that, I'd check a few behaviours end to end. A connect followed by an alarm should keep `SetState` refusing to go back to connected while an alarm is present. The status codes 0 and 2 should still map to disconnected and device error, with anything else mapping to connected. An alarm event should still be sent to the titrator twice, once plain and once with figures. Localized titles should resolve to real text, not to the key.